The print-page handler in the photo side-by-side printing code has accumulated clutter. It allocates a bold font that is never used to draw anything and then disposes it. It also names the scaled image dimensions `Width` and `Height`, which read like the form's own properties and make the drawing call confusing. I'd like this cleaned up so the handler is easier to read and maintain. Printed output must not change at all: same image placement and size, same comments text, same footer.

In the print-page handler I create `font`, `fontBold` and `fontSmall`, plus a `pageGraphics`. `fontBold` is constructed and later disposed, but nothing in between draws with it. Everything that is drawn uses `font` or `fontSmall`. The bold font is dead weight, so I'll delete both its construction and its `Dispose` call together. Removing only one of them would either leak the font or fail to compile. The other disposals, for `font`, `fontSmall` and `pageGraphics`, stay as they are.

The locals `Width` and `Height` hold the image size scaled by `ratio`, truncated to int. Inside a form class those names shadow the control's `Width` and `Height` properties. A reader of the `DrawImage` call can't easily tell whether it uses the form's size or the printed image size. I'll rename them to `printWidth` and `printHeight` and update the one `Rectangle` that consumes them. I could instead qualify the property uses with `this.`, but the clearer fix is to make the local names say what they hold. The existing comment about truncation still applies unchanged. The ratio selection, the top offset of `TopMargin + 5 * font.Height`, and the comments and footer rectangles are left untouched.

This is behaviour-preserving, so the main check is that the page still renders identically. A print-preview comparison before and after should match at the pixel level. In a zoom handler in another file I'll also drop a redundant `.ToString()` on `cmbZoomMain.Text`, since `Text` is already a string. Parsing is unaffected.